Updating checklists from SCAP results has two problems. First, after the update the program reloads the wrong things. It removes and reloads entries keyed by the SCAP result files, not the checklists that were actually written, so the displayed checklists keep showing their old results. Second, the update always overwrites a checklist's host information with values from the SCAP result, even when the user's update configuration says host information should be left alone. Both CKL and CKLB checklists should refresh correctly and respect that setting.

Right now UpdateCKLfromSCAPAsync loops over the SCAP files and resolves a cklToUpdate for each one. It then updates that checklist through the CKL or CKLB path. After the loop it calls loadCKLs.RemoveMultipleCKLs and loadCKLsAsync with the scapfiles list itself. Those are SCAP result paths, not checklist paths. The loaded-checklist collection is probably keyed by checklist file path, so the checklists that were edited never get evicted or reloaded, and the UI shows stale data.

My fix is to collect each non-null cklToUpdate into a local list during the loop. Then I remove and reload exactly that list. I skip null because a SCAP file that matched no checklist should contribute nothing. Reusing scapfiles with some mapping would be more awkward than simply recording what was written. One edge case is two SCAP files targeting the same checklist, which would add the same path twice. I should check whether RemoveMultipleCKLs and loadCKLsAsync tolerate duplicates, or dedupe if they don't.

For host values, both the CKL path (editCKL.EditCKLHostValue) and the CKLB path (UpdateSCAPCKLBHostValues) run unconditionally. I'll gate each on config.UpdateHostInformation. The finding values are still applied either way. Whether that flag already exists on SCAPtoUpdateCKLConfig and is wired to the UI still needs a look. Tests should cover three things. Host fields stay untouched when the flag is off and are overwritten when it is on, for both formats. The reload targets the checklist paths. A SCAP file with no matching checklist causes no reload attempt.